When the scheduler is run under Mono, choosing Exit does not warn about backup schedules that are still running. It quits without asking, and those schedules get closed along with it. Exiting should show the same "Backup Schedules seem to be in progress" prompt on Mono as it does on Windows, so users do not lose running backups by accident.

Right now, exitToolStripMenuItem_Click detects running schedules only by calling Process.GetProcessesByName("ScheduleInstance"). On Windows that works, because each schedule is started with Process.Start on ScheduleInstance.exe under the application path. Under Mono the child probably shows up as a mono process, so the lookup by name finds nothing. The warning is then skipped and the exit goes ahead. The launch code throws away the Process returned by Process.Start, so the form has no other way to know what it started.

I will keep the returned Process objects in a list on the form and use that list only as a fallback when the lookup by name comes back empty. That keeps the Windows behaviour exactly as it is, including finding copies this form did not start. I chose this over a lookup by process name with a Mono check because "mono" would also match unrelated Mono programs. The filter has to drop null entries, since Process.Start can return null, and entries that have HasExited set, so that finished schedules do not trigger the prompt. A test should check that the prompt appears while a launched instance is alive and no longer appears once it has exited.